The comments in the folder-rights enum point readers to places like "part 001", "part 014", "part 022" and "helper unify2/unify4". Nobody working on the project can follow those labels, so they explain nothing about who depends on each group of aliases. Each comment should instead name the module or service that uses the group, such as the access control module, the web API reminders, NorneniaWCF or UnifyWcf. Enum values and behaviour must not change.

The enum already groups its aliases by who needs them. CREATE and Undefined serve the access control module, View serves the reminders, AddUserAndGroup serves NorneniaWCF, and the older folder-right names, workplace names and client action names serve UnifyWcf, Extensions.CreateNorneniaRights and ReminderManager. The grouping is useful. The headers are the problem, because they cite numbered parts, file fragments like "UnifyWcf.26-47/U/Attribute" and "helper" labels that match nothing a maintainer can search for. I plan to rewrite each header to name only the real caller. Where a header also explains a rule, I keep that part: viewing a folder needs Read, adding users and groups counts as changing permissions, older names map to the right that covers them, and the note about SecurityGetRights giving some names their own values. I won't list every method, because that kind of list goes stale, and the module name is what a reader can grep for.

The same labels appear in the document-rights enum, the server settings summary, the settings-key enum, the link-type and repository enums, and several partial classes. I should reword all of them in the same style so none of the old labels remain anywhere. This is a comment-only edit, so no member names, numeric values or aliases change. The only useful test is that the project still builds and that the enum values, including AllRights = 2047, stay exactly as they are.